The Windows.UI.Xaml delegate marshallers in the navigation namespace, NavigatingCancelEventHandler and NavigationFailedEventHandler, can only turn a native pointer into a managed delegate. They cannot go the other way. Any generated or hand-written projection code that has to pass one of these delegates to native code, such as adding an event handler, has no marshaller to call. The sibling marshallers for the other Xaml delegates are in the same state. Each marshaller needs to support both directions, so these delegate types can be handed to WinRT APIs.

Right now NavigatingCancelEventHandlerMarshaller and NavigationFailedEventHandlerMarshaller each expose only ConvertToManaged(void*). That method wraps the pointer through WindowsRuntimeDelegateMarshaller.ConvertToManaged with the matching Callback type and casts the result to the delegate. Nothing produces an unmanaged reference from a managed delegate. Callers that must pass a delegate across the ABI, most likely event subscription on projected types and some method parameters, have no consistent entry point for it. The other navigation marshallers (NavigatedEventHandler, LoadCompletedEventHandler) and DownloadProgressEventHandlerMarshaller in the Imaging namespace have the same gap.

I want a ConvertToUnmanaged on each marshaller that returns a WindowsRuntimeObjectReferenceValue. It should forward to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing the delegate and the Vtable of the matching Impl class (NavigatingCancelEventHandlerImpl.Vtable and so on). That keeps the marshaller a thin, uniform facade, the same shape as ConvertToManaged, rather than building CCWs inline at every call site. Returning the value type lets callers scope its lifetime with using, which matches how the interface marshaller output is consumed elsewhere. I still need to check that each Impl class exposes Vtable with enough visibility. I also need to confirm how the shared helper handles a null delegate, which should yield a null reference and not throw.

Tests should round-trip each delegate type. Convert a managed handler to unmanaged, then back with ConvertToManaged, invoke it, and confirm the original handler runs with the same arguments. Converting null should give an empty value.